The preamp-mode handling here uses its own set of PreAmpMode member names. Other code that switches on the same enum uses different names for the same modes, so the enum cannot have one agreed set of members. Please move this code to the single naming scheme that the rest of the preamp code is adopting: Off, Low, Full, MaxGain, LowNoise and LowNoiseAndFrontEnd. Each mode must keep exactly the low-noise and attenuation behaviour it has today.

Today two switches here read segment.PreAmpModeSetting.Mode. The first sets lowNoisePreampEnabled to false for None, LowBand and LowBandAndADCDither, and to true for LowBandAndLowBandAifGain, LowNoise and LowNoiseAndADCDither. For any mode it does not list, the caller's value stands. The second switch picks the reference mechanical attenuation. None leaves it alone. LowBand and LowBandAndADCDither change it only when MixFreqBandRoute is RFBand0. Other code spells these same modes yet another way (Low_Band, Both, Bypass, Preamp_Off), and it is being moved to the shared names. These old labels probably will not resolve once the enum settles. I will rename case by case. None becomes Off, LowBand becomes Low, LowBandAndADCDither becomes Full, LowBandAndLowBandAifGain becomes MaxGain, and LowNoiseAndADCDither becomes LowNoiseAndFrontEnd. LowNoise keeps its name.

I am keeping the switch bodies as they are. This is a naming change, not a behaviour change, and rewriting the logic would hide any mistake in the mapping. A quick consistency check helps. The mode-setting class reports LowNoiseEnabled for LowNoise and LowNoiseAndFrontEnd, and the first switch also gives true for those two. It gives false for Full, which that class does not mark low-noise. Where MaxGain fits in that class still needs a look. Any other place that switches on PreAmpMode also needs the same renaming. A test should pin down lowNoisePreampEnabled for each of the six modes. It should also check that Low and Full change the reference attenuation only on RFBand0, and that Off changes it never.